The Cutting Studio's machine-cut path refers to a cut origin, a pixel-to-millimetre scale for cut geometry, and default Graphtec force and speed values that the window never defines, so cut jobs cannot be built. Jobs should start at the machine origin and leave the Graphtec panel's force and speed in charge.

The window class only has the view scale, PixelsPerMm, plus the zoom state. The cut-job code for the Cameo and Graphtec paths needs three more things: where the job starts, how canvas units turn into millimetres for the cutter, and what force and speed to pass to GraphtecUsbDirect.CutHpgl. I want these as named private constants next to PixelsPerMm rather than literals at each call site. The Cameo job and the Graphtec job then take their origin and scale from one place, and the meaning of each value is documented once. The origin is 0,0 because jobs start at the machine origin, which means the Cameo call sends offsetMm 0.

For force and speed I use 0 to mean "panel setting". CutHpgl accepts both, but it only forwards the paths to SendCutJob, and BuildPayload sends neither value. So 0 is the only honest default, and it is not a user-tunable number. The cut scale is kept separate from the display scale, PixelsPerMm, which only sets how the canvas is drawn. How the two relate still needs a look. A test should convert a known canvas shape with these constants and check the resulting millimetre coordinates against what the cutter expects. It should also check that a job with force and speed of 0 carries no force or speed commands.